Two private methods in the main form of the Alpha400Expert tool have misspelled names. The one that rebuilds the device tree and the one that reports errors to the user both carry typos, and the misspelled error-reporting name also shows up in a doc comment. Anyone who searches the code for "Rebuild" or "Exception" misses these methods, and the typos look careless. The names should be spelled correctly everywhere they appear in the file, including comments. Behaviour must not change at all: the tree rebuild, the error message box and the busy-state reset should work exactly as they do now.

The form has two private helpers with misspelled names. RebuidDeviceTree clears and repopulates treeView1 from the EcrExplorer. The constructor calls it once the device added and removed handlers are hooked up, and the refresh menu item's click handler calls it again. ShowExeption shows the exception message in a MessageBox with the IDS_ERROR caption and then calls EndAsyncIO, so the wait cursor and the progress UI are reset after a failure. ShowExeption is used all over the file: the Win32Exception catches that occur while opening devices during tree building, ecr_WorkerCompleted when e.Error is set, and the catch blocks of the many command handlers.

The problem is only the spelling. There is no functional fault. The names are hard to find by search and they read badly. Both methods are private, so a rename stays inside this class and no other code can depend on the old names. I still want to check the partial designer file to make sure that neither name is wired up there. It is probably not, because the menu handler calls the method through refreshToolStripMenuItem_Click rather than binding it directly.

I'm doing a plain rename and adding nothing else. One option is to keep the old names as thin forwarding wrappers, but for private members that only adds clutter. Another is to tidy up the redundant EndAsyncIO call while I'm here. The doc comment on ecr_WorkerCompleted says that on error ShowExeption already calls EndAsyncIO, so EndAsyncIO runs a second time and both calls only reset UI state. Changing that would mix a behavioural change into a cosmetic one, so I'm leaving the logic alone. I am correcting the method name inside that comment, though, so that it still points at a real method.

Every call site has to be updated at the same time, or the build breaks. RebuidDeviceTree has two call sites: the constructor and refreshToolStripMenuItem_Click. ShowExeption appears in two catch blocks inside tree building, in ecr_WorkerCompleted, in the five command wrappers around the #endregion, and in about a dozen UI event handlers further down. That is fine, because the compiler will flag any call I miss. Comments are the case the compiler cannot catch, so I'll also search the file for "Exeption" and "Rebuid" as plain text to find stray mentions in XML docs or remarks.

Overloads and reflection are the only edge cases worth thinking about. No other ShowException or RebuildDeviceTree exists in the class to collide with, and the compiler would report a clash anyway. Nothing should be calling these methods by name through reflection, but a quick solution-wide text search for both misspellings costs little and would confirm that nothing outside this file, such as resources or other forms, refers to them.

No new test is really needed, because the behaviour is identical. A successful build is the main check. Beyond that, the thing to confirm is that the error path still shows the message box and still resets the busy state, with the cursor restored and the progress dialog closed, for example by triggering a failing device operation. Refresh should still rebuild the tree, including nodes for devices that failed to open.